The QWMove document window still refers to its document type by the old enum member name, QWMoveSpecification. The other document windows use the "…Doc" naming convention, for example CashOutDoc, PayOrdDoc and MTComplectationDoc. QWMoveWindow should follow the same convention in every place it identifies its document type. These are its saved-settings key, its print-template lookups and the jump-to-journal action, so the code stays consistent with the renamed DocumentType values.

Today QWMoveWindow uses DocumentType.QWMoveSpecification in four places. It uses the member's string form as RegistryKey before RestoreSettings(1030, 550). It also passes it to GetDocumentPrintTemplates and GetDocumentDefaultPrintTemplate on the "D" templates cache, and to JumpToDocInJournal with the "ALLDOCUMENT" filter. The sibling windows are all switching to members suffixed with "Doc", such as CashOutDoc, CashInDoc, PayOrdDoc, MTInvoiceUnitGEDoc and CurrencyConversionDoc. The matching member here is QWMoveDoc. I swap the name in each of the four spots and leave the surrounding logic as it is. I don't want a local constant or alias, because every other window references the enum member directly.

One subtle effect is that RegistryKey is built from ToString(), so the persisted key text changes from "QWMoveSpecification" to "QWMoveDoc". Settings users saved under the old key probably won't be picked up, and the window would fall back to its defaults. Whether that matters, or needs a migration, still needs a look. I also need to check that the enum itself carries QWMoveDoc and keeps the same underlying value. Otherwise template lookups and the journal jump would resolve to a different document type. A test should confirm that the print templates and the journal jump for a QWMove document resolve exactly as before.